Saving frames back to their folder can write out small thumbnails in place of the full-size pictures, so the saved frames lose their content. Saved frames should keep their full resolution. Pasting from the clipboard should also stop leaking the clipboard image.

Today the save loop writes fp.Bitmap straight to _loadedFrom plus the separator, the frame name and ".bmp". After LoadImages, Bitmap may hold only a thumbnail, so the file on disk is overwritten with the shrunken copy. The frame already offers CloneImage, which reads the full picture from the frame's file, so I save that instead. It produces a fresh image on each call and is not cached, so I probably should also check whether it ought to be disposed after saving. Regenerating from the thumbnail is not an option, because the full pixels are gone. For the clipboard paste, the Bitmap b is made at _frameWidth by _frameHeight from the clipboard image i, and i is never released. Since b holds its own copy, I dispose i as soon as b exists. This fits the wider cleanup of GDI and COM resources elsewhere.

A test should load frames, save them, and check that the files keep their original dimensions rather than the thumbnail size. It should also check that a paste still adds a frame of the expected size. I also need to look at whether a frame whose name matches its source file is read and written to the same path within one call.